The card-purchase part of the accessibility overlay is hard to read and review. It has repeated null checks such as "parts != null && parts != null". It has a round-trip that compares the archetype to null and then returns either the archetype or a cast null. It has casts inside null comparisons. It also reuses the vague local name "text" for three unrelated things: the purchase text, the joined title/action text, and each TMP label. I want this tidied so the intent is obvious, with no change to what gets announced or returned.

The purchase-button lookup reads the AddCardPurchaseParts field by reflection and returns the parent Button. The active-in-hierarchy check reads the same field. Both guard with "parts != null && parts != null", and the second clause adds nothing. The archetype getter casts the result of archetypeGetter?.Invoke to ArchetypeDBCards and then returns "archetype != null ? archetype : (ArchetypeDBCards)null". That is the same value it already had. The two quantity helpers compare against "(ArchetypeDBCards)null" before calling TotalDeckQuantityForSpecificCard or TotalOwnedQuantityForSpecificCard, and return 0 when it is null.

Nothing here is wrong in behaviour. The problem is reading cost. A reviewer who sees a doubled null check or a pointless ternary has to stop and ask whether something else was meant. Is there a second field that should have been checked? Is there a Unity-object null subtlety? The vague locals add to this. GetPurchaseAnnouncement, GetPurchaseText and the TMP_Text loop each call their value "text". The loop's "text" is a component with its own ".text" property, so "text.text" reads badly.

For the null handling, I drop the duplicate clause and let the getter return the "as" expression directly inside the existing try. I keep the comparisons as plain "!= null". ArchetypeDBCards is probably a Unity object, so "!= null" goes through its overloaded equality either way. With or without the cast, the same operator is chosen, so the destroyed-object behaviour stays the same. The one-line return also keeps the existing catch path, which still handles anything Invoke throws. I won't try to lift "is null" style patterns in here. Those would skip Unity's overload and change behaviour for destroyed objects.

For names, I use purchaseText in the announcement and the title/action join, tmpText in the label loop, and descriptionText for the description in the details builder. The description line keeps its odd same-line "if" layout. I'm only renaming, not reformatting it. The other files touched alongside this get the same treatment: generic num/text/list/methodInfo locals become names like newIndex, columnCount, target, activateMethod. Some also lose a declaration that no longer serves a purpose.

Edge cases to watch are all about keeping behaviour exactly as it is. A missing AddCardPurchaseParts still gives null from the button lookup and false from the active check. An inactive parts object still fails the activeInHierarchy test. A blank title-plus-action join still trims to null, so GetPurchaseAnnouncement falls back to StringTable.Du() rather than StringTable.DU() plus the text. A null or throwing archetype getter still leads both quantity helpers to return 0.

A test should pin those outcomes. For an overlay with the purchase parts field null, the helpers give no button and report inactive. Blank title and action text gives the fallback announcement. Non-blank text gives the prefix plus the trimmed text. An archetype getter that returns null, or throws, gives zero deck and owned quantities, and a real archetype passes the card ID through unchanged. The label-group reader should still skip whitespace-only TMP labels and trim the rest.